The chart and price-scale members this drawing tool reads have been renamed or reorganised elsewhere in the project, so the tool no longer builds against them. It should again map line endpoints onto the value axis in every price-scale mode, consistent with the sibling drawing tools.

Today the tool picks a DataMode from the series' price scale, but only when ww.ChartActiveObjectsStrict holds and ww.ChartData.Series.PriceScale is non-null; otherwise it uses irfDefault. For each generated line it converts y2 to screen space: directly, or through TickScale.Transform for irfTick or CustomScale.Transform for irfScale. These members are moving. The main-series check becomes ww.HasMainSeries, the chart data is reached through ww.Chart, and the tick and custom transforms become LogScale and RelativeScale. I keep the structure of the switch and only retarget the members. That matches the sibling tool that computes spid the same way, and it keeps every drawing tool behaving alike.

The null guard on PriceScale still matters. The irfTick and irfScale branches dereference PriceScale without checking it, which is sound only because those modes come from a scale that was already found non-null. Swapping the strict flag for a main-series check may change when the guard passes, so that condition needs a look. I also need to confirm that LogScale really pairs with the old tick mode and RelativeScale with the old scale mode. A test should check that y2 matches each scale's Transform in both modes, and that the tool falls back to the default mapping when there is no main series.